The lookback that attributes damage to a death is capped by a hard-coded age of 15, while the rest of the telemetry relies on a shared sliding-window length. If that shared window is ever tuned, this cutoff silently stays at 15 and the two disagree about which hits count. The cutoff should follow the project-wide window so they stay in step. While in this area, the attack-label helper and the damage-event loop should also be easier to read, with no change in behaviour.

The death-attribution code walks recent damage events and breaks out once `age > 15f`. The comment above it says the age shares units with the event and death times. That literal duplicates the telemetry sliding window, and nothing ties the two together. I want the comparison to use `TelemetryConstants.SlidingWindowSeconds`. The break condition stays a strict greater-than, so an event exactly at the window edge is still included. I still need to confirm that constant's value and units match what this code measures; if it is not 15, attribution results shift. A test should place one damage event just inside and one just outside the window before a death and check that only the inner one is attributed. The boundary case should be pinned too.

In the attack-label helper, the local `h` holds the result of `DeathVizHitPolicy.NormalizeHitKind(hitKind)`. I'm renaming it to `normalizedHitKind` so the chain of comparisons reads clearly. The mapping strings and the "Unknown Attack" fallback stay identical. Turning the chain into a switch would also be fine, but a rename keeps the change small. An existing or new test can check that each normalized kind still maps to the same label.

In the loop that filters for "damage_taken", the `runtimeEvent` temporary is used only once. I'm passing `BuildTelemetryEventFromJson(evt)` straight into `UpsertAttackObservation` with the same runId and stage. Evaluation order and behaviour don't change, so only the window change needs new coverage.